Returning to the main menu through the pause screen's Home button should not leave the menu's music stuck. The music should still move from its intro to its loop even if time is frozen. The test should check that players hear this, not only a time-scale value.

Right now the GUIManager home handler calls Master.InitAircrafts, clears Master.ActiveMenu and then forces Time.timeScale back to 1 before PlaySceneLevel("menu"). The comment says the menu must not start frozen. The test checks that Time.timeScale equals 1. That pins one fix in one caller. It does not show that the menu works, and its music is what would show a frozen start. If the menu's intro-to-loop switch is tied to scaled time, any other path into the menu with time still paused would bring back the problem.

I'd rather make the menu music independent of the pause's frozen time and drop the reset from this handler. That work is in other code, probably MenuMusic, and it still needs a look there. I also need to check whether anything else in the menu needs time running again. The test should find the "Music" object's MenuMusic and wait, using Play.Until for up to 2, until its AudioSource clip is ClipNormal. The aircraft and analytics checks stay as they are.